This form's designer code still uses the old member names of the SYRIVO.TELVANOR.Plataforma.Controles enums. Those names include TipoNoEspecificado, TipoMoneda, TipoNumerico and TipoFecha for grid column edit types, TipoCadena for text boxes and labels, and TituloUpper for group boxes. The control library now uses a smaller, renamed set, so this form probably no longer builds or opens in the designer. Each property should point at the current member that keeps its meaning, so the form compiles and its columns and group boxes look and behave as before.

The form's InitializeComponent sets several properties on the extended controls from the platform library. The grid columns (IMPORTE, SIVA, IVA, IMPIVA, CIVA, and the subcontractor columns STIPO through SPUNTUACION) set TipoDatoEdicion from eTipoDatoColTextBoxEX. The text boxes and labelEx1 set TipoDato from eTipoDato. The group boxes grpOtraInf, gbFormaEjecProyecto, gbSubcontratistas, gbUtes and groupBoxGastos set TipoGB from GroupBoxEx.Tipo. All of these use member names with a "Tipo" prefix, or TituloUpper, and the library probably no longer defines them. Other forms in this project are being moved to the same new names. There, eTipoDato.TTexto and Decimal become Texto and Numerico, and GroupBoxEx.Tipo.Principal and Dimension become ConTitulo. So the library has settled on a smaller vocabulary, and this file has to follow it.

Most of the mapping is a straight rename that drops the prefix. TipoMoneda becomes Moneda, TipoNumerico becomes Numerico, TipoFecha becomes Fecha, and TipoCadena becomes Texto. For these, the meaning stays the same. The money columns keep money editing, IVA and SPUNTUACION stay numeric, and SFECHA stays a date.

TipoNoEspecificado needs a choice, because it is not just a prefix away from a new name. It is used on IMPORTE, STIPO, SNUMCRITERIO, SIDCONT and SDESCCRITERIO. I map it to eTipoDatoColTextBoxEX.Texto. An unspecified type most likely meant "no special parsing or formatting", and plain text is the closest match. Every one of these columns is ReadOnly, so the edit type has little effect on input anyway. IMPORTE is the odd case: it sounds like an amount, and Moneda is tempting. But it was deliberately left unspecified before. Changing it to Moneda could change how the value is formatted, and that goes beyond a rename. I keep the existing behaviour and leave any later change to Moneda as a separate decision.

For the group boxes, TituloUpper becomes GroupBoxEx.Tipo.ConTitulo. That is the member the other migrated forms use for their titled group boxes. Every affected box also sets TituloVisible to false, and I leave that line alone. How the title is drawn should therefore barely change. The corner style, TipoAplicacion = 0 and the other surrounding properties stay the same in this file.

I am not changing the designer code beyond these enum references. I am not regenerating it through the designer, because that could reorder or rewrite unrelated lines and the .resx references (resources.GetObject for ValorEx). Editing the values in place keeps the change small and easy to check. There may be hand-written code elsewhere, such as the form's code-behind or shared helpers, that compares against these old enum members at runtime. That still needs a look, because a leftover reference would either fail to compile or quietly compare against the wrong value. Other forms in the project carry other old names and are being updated alongside this one.

To verify, the project has to compile against the current control library with no unresolved enum members. The form should open in the Visual Studio designer without errors. At runtime, the checks are these: the money columns still format as currency, the numeric and date columns still parse as before, the read-only text columns show raw values unchanged, and the group boxes render the same as before.